In the gallery designer tests, the probe's public wrapper around `CreateNewItemTypes` is called `NewItemTypes`. That name reads like a factory or a constructor for types, not a query for which item types the editor offers. It should get a clearer name so the test's intent is obvious.

Inside `DesignTests`, the nested probe class `GalleryEditorProbe` exposes protected members of `GalleryItemsCollectionEditor` through small public wrappers. `Items` forwards to `GetItems`, and `NewItemTypes` forwards to `CreateNewItemTypes`. The name `NewItemTypes` is vague. The assertion that uses it checks that the editor offers exactly `GalleryButton` and `MenuHeading` and does not offer the `GalleryVScrollBar`. Calling the wrapper something like `OfferedItemTypes` says what the test is really checking: the set of types a designer user can add.

It is only a rename of a test helper, so it does not change behaviour. The assertion still expects the same two types, in the same order. I have to update the one call site in the test. I should also search the project for other uses of `NewItemTypes` on the probe, since other tests may use it too. The wrapped `CreateNewItemTypes` override stays as it is, because its name comes from the base editor class.